The CAN29 stand components in MicControl do not agree on which CZCom_MessageType value marks an incoming CAN29 message. Each component filters on a differently named member. In the optovar changer, the StatusChanged (161) and AnswerWithStatus (160) responses from its own node should be recognised the same way as in the other CAN29 components. The optovar magnification lookup for the old and new position should also read the changer's configured elements reliably. Otherwise position changes leave the total magnification stale.

The message handler currently returns early unless msgType equals CZCom_MessageType.CZCom_tResponse, the source is m_Device.CanNodeAddress, and cmdNr is 161 or 160. Sibling handlers filter on CZCom_MTEvent, CZCOMMSG_Event and czcom_msg_data instead. Those names look like leftovers from different naming schemes rather than one enum. So I am switching every CAN29 handler, this one included, to CZCom_MessageType_CAN29. The node and command-number conditions stay exactly as they are. I still need to check in the enum that no handler relies on a distinction the old member carried.

In the position-change path and the current-magnification path, the code reads the element through this[m_Position - 1] and this[nPosition - 1]. It checks whether the element is an MTBCtrlOptovar and, if so, takes its Magnification. The comment says positions are one-based and elements zero-based, so position p maps to element p-1. Whether the class indexer follows that same mapping is unclear and still needs a look. Indexing m_Elements directly makes the mapping explicit and matches the comment. It is also the same edit the objective changer and the other optovar class need, so all three stay consistent. The existing guards stay in place: position 0 is skipped, and a non-optovar element leaves the factor at its default of 1.

A test should send a type-CAN29 message with command 160 and one with 161 from the own node and check that both are processed. The same message from another node, or with another command, should be ignored. A switch from an optovar position to another, and to position 0, should produce the expected old and new factors.